The Android purchase flow sends receipts to a fixed production address, and so do the iOS flow and the network manager. That makes it impossible to run the game against a local or staging backend. The server base should come from one configurable place, the GAMESERVER_URL environment variable.

Right now `PurchaserUnityAndroid.ValidationServer` is a literal production URL. The iOS purchaser and `NetworkManager.DefaultURL` each hold their own literal too. Pointing the client at another backend means editing several files, and they can drift apart. I'm moving every endpoint onto one shared base that reads GAMESERVER_URL, falls back to a local default, and always ends in a slash. The validation address then becomes that base plus "iap/android", and iOS gets "iap/ios". I'm keeping the static field instead of building the URL per request, so the existing call sites stay the same. Because the base is read once when the class loads, a change to the variable only takes effect after a restart.

The product lookup also has to change. `GetCode` on the Android desc now returns `Purchaser.IAPProduct`, so the local variable in the validation callback needs the qualified type name. The status check and the rest of the callback stay as they are. A test should confirm two things. First, with GAMESERVER_URL set with or without a trailing slash, the validation URL is exactly the base, one slash, then "iap/android". Second, with the variable unset, the default base is used.